The scene-building code in the car details scene uses hardcoded counts in its loops (10 showcase cars, 5 upgrade groups). These counts are separate from the arrays they walk over. If someone resizes an array, or adds or removes an upgrade group, the loop silently goes out of sync. Loops should follow the actual array sizes.

In the car details scene setup, `showcase.cars` is allocated as `new MenuCar[10]` and then filled by a loop bounded by the literal 10. The upgrade buttons are wired by looping to a literal 5 over the `groups` array and the parallel `names` array. Both literals happen to match today. But the number is written twice: once at allocation and once as the loop bound. Editing one without the other either throws an index exception or leaves entries null. I'll bound each loop by the array it fills, `showcase.cars.Length` and `groups.Length`. That is simpler than adding a shared constant and matches what I'm doing in the sound and menu scene setup.

One edge case remains. `names` is indexed by the same `i` as `groups`, so a group added without a matching name would still overrun `names`. Keeping the two arrays the same length is still on whoever edits them. A test should check that every showcase slot is non-null with its model set, and that each upgrade group's button gets its name and action.